The test helper that gives each test a clean game, like a new process, does not reset the current match session. A session left over from an earlier test can leak into the next one, such as the new players tests. Each test should start without one.

The fresh-start helper sets the data directory and the culture, and resets Player. It then clears the game's statics: the league cookie's cached folder path, the current league data, the queued SaveLeagueThread instance, the language, and the Play Services sign-in flag. MatchSession.instance is not among them. A test that starts a league match (the new players tests run a league kick through the simulator) can therefore leave a live session behind, and the next test starts with it. That breaks the idea that each test sees what a new process would see.

Clearing it here, next to the other static resets, is consistent with how SaveLeagueThread.instance is handled, and every caller of Fresh gets it. Setting it to null is probably enough, but whether MatchSession holds anything else static still needs a look. I'll update the comment that lists the cleared statics too. A test could run a league kick, call Fresh, and check that MatchSession.instance is null.